The calls that pass text to AlreLioDll.Dll for the server exchange and text encryption (SendCurrentBeatToWeb, GetServerResponce, OpenEncText, CloseEncText) rely on whatever string marshalling the plain Declare form picks by default. The marshalling should be stated explicitly: these strings should go to the DLL and come back as ANSI, null-terminated text. Then the DLL and the application agree on how the text is laid out in memory, and data sent and returned is not garbled.

Right now each of these four Declare functions takes its text as a bare ByRef String. That means the VB Declare default decides how the string crosses into native code. The doc comment on GetServerResponce says only that the strings are converted to ANSI on the way in and on the way back. It does not say what pointer shape the DLL actually receives. For SendCurrentBeatToWeb, GetServerResponce, OpenEncText and CloseEncText I want that contract written down on each string parameter, so I'll mark every ByRef String with MarshalAs(UnmanagedType.LPStr). The Int32 length and result parameters stay as they are.

This changes what the native side is handed. A ByRef LPStr is a pointer to a char pointer. On return the marshaller reads whatever pointer the callee left there and converts it back into a .NET string. So before I rely on it, I still need to check that the DLL exports really take and fill that shape. I also need to check who owns any buffer the DLL writes back into RevieveData or OutTx, since the marshaller will free the returned pointer itself. The module also needs System.Runtime.InteropServices imported for the attribute to compile. That import probably already exists for the other declarations, but it needs a look.

A test should round-trip a string through OpenEncText and then CloseEncText and get the original back. It should also confirm that OutLen matches the length of the returned text. Strings with non-ASCII characters matter, because ANSI conversion may lose them. I'd also exercise GetServerResponce with an empty send string and check that an empty reply comes back as an empty string, not a crash.